When the impact and movement sub-attacks resolve to the same entry, the link handler is subscribed twice and runs twice per state. A defaulted movement sub-attack is never subscribed at all, and an empty sub-attack list throws. Each chosen sub-attack should link exactly once.

Right now each index subscribes `OnLinkStateReached` inside its own configured branch, right after the clamp. That causes three problems. First, if `m_impactBehaviour` and `m_movementBehaviour` end up as the same index, for example both configured as 1 or both clamped to the last entry, the same sub-attack gets the handler twice and every state fires it twice. Second, when movement falls back to 0, nothing subscribes, so the sub-attack assumed to create the throw state is never linked unless impact happens to cover it. The impact default branch probably has the same gap, and I still need to look at it. Third, indexing with a `Count-1` bound throws when `m_attackBehaviours` is empty, as the existing comment already warns.

I'll stop subscribing inside the branches. Once both indices are final, I'll subscribe in one place, guard it with `Count > 0`, and skip the movement subscription when it equals impact. This covers the defaulted indices as well, with no duplicated logic per branch. Tests should check three things: the same index gives one handler call per state, different indices give one call each, and an empty list doesn't throw.